An active project that has no P3 id makes the project listings fail. GetProjects, GetAllProjects and GetAllActiveProjects all break as soon as such a project is in the data, so users tied to it get no project list at all. Such projects should still appear, with ID 0 standing in for the missing P3 id, and the other projects should keep their real P3 ids.

All three listing methods read ProjectP3ID.Value on a nullable column. GetAllActiveProjects does it outright, and its own comment says Value throws for projects without a P3 id. The two per-user methods use a conditional inside y.Max, but both branches call .Value, so the HasValue check does nothing and a null still throws InvalidOperationException. The fix that fits the existing shape is to make the fallback branch 0 and apply the same HasValue check in GetAllActiveProjects. I'm not skipping these projects, because a user still belongs to them and should see them. I'm also not making Project.ID nullable, since callers probably depend on an int. Everything runs in memory after ToList, so the conditional needs no translation into SQL.

The test adds an active procurement project with no ProjectP3ID, links the Hr user to it and saves through a fresh ROSEDBCommonEntities. It then checks that GetProjects and GetAllProjects for that user both return only ID 0. It also checks that GetAllActiveProjects returns 0 alongside the seeded 101 and 103, which confirms that projects with real P3 ids keep them. Ordering the ids before comparing keeps the test from depending on row order.